Looking at more cards than remain in the draw pile, or discarding its last card, breaks the deck: LookCard throws partway through, and Drop leaves the draw pile empty. Both should turn the discard pile over, as drawing already does, so play can continue.

Today LookCard and Drop() both call m_CardList.Pop directly. Pop on GCard turns the drop pile back into the draw pile when the draw pile runs out, but the raw stack does not. So LookCard(num) with num larger than the draw pile throws midway; its doc comment even warns about this. Drop() on the last card just leaves the draw pile empty. I will route both through GCard.Pop rather than copy the turnover check into each method. In Drop() the order matters. I peek at the top card and push it onto the drop pile first, then call Pop. That way a turnover triggered by that Pop already includes the card just dropped.

The LookCard comment needs rewording. The test should build this edge directly. It drops the first card and draws down to one card left. It then checks that LookCard(2)[1] is that dropped card. Next it drops twice and checks CardCount. Finally it confirms that the second card drawn after that is the first card.